The dish-order confirmation page does not fit the rest of the site. Its code-behind declares every page control by hand under short, cryptic names, and it still relies on an order service and a data helper that other pages have already stopped using. This keeps the page out of step with its markup and blocks the cleanup of the old helpers. The page should work exactly as it does now: loading the order, showing the discount, choosing a payment method, paying and cancelling. It should use the same shared web context and data access as the other pages, with readable control names that match the markup.

Today `DishOrderPage` is a plain, non-partial class that declares about two dozen control fields itself: the labels, the repeater `rp_dc`, the `div1` container, the `opaytypeV16` radio list, the submit buttons and the form. It also creates an `OrderService` for its order operations and calls a static `comm.select_table` to read the logged-in user's balance and discount. Other pages are moving the same way. The admin veg page swaps `web` for `WebContext` and `comm` for `DataAccess2`. `UserAccountPage` becomes partial, drops its hand-declared controls and uses `WebContext` too. This page is one of the few left on the old pattern.

I'm making the class `partial` and deleting the hand-written control fields, so the declarations come from the markup side like the other pages. Keeping the hand-written fields is not an option: once the class is partial, the generated half declares the same fields and the build fails on duplicates. While doing this I'm replacing the opaque IDs with descriptive ones. `xx` becomes `EmptyLabel`, `zk` becomes `DiscountLabel`, `zhje` becomes `DiscountedTotalLabel`, `rp_dc` becomes `OrderRepeater` and `div1` becomes `OrderDetailsDiv`. The markup IDs have to change to match, or the partial halves won't line up. Controls whose names are already meaningful, such as the `...V2` labels, `Label1`, `opaytypeV16` and `orderb_zkjeV2`, keep their names.

On the service side, `f` becomes a `WebContext`. Three calls map to clearer names with the same arguments. `dc_dt` becomes `GetDcTable`, which still takes the veg string and the total label. `dc_dt_yz` becomes `ValidateDc`, and `dc_tijiao` becomes `SubmitDc`, which now receives `OrderDetailsDiv`. The other calls keep their names: `cookle_select`, `dc_tijiao_false`, `bqorderb_queding`, `bdingdan_zt_update` and `bqorderb_bm_select`. I still need to confirm that `WebContext` exposes all of them with the same signatures and return values. The submit-failure check relies on the result containing "失败", and the cancel path relies on "失败" or "0". The user lookup moves from `comm` to `DataAccess2.select_table`, which I expect takes the same table, key-column and value arguments.

Behaviour must stay the same. Page_Load still clears the message label first. It still checks the `uid` session against the request and fills the labels. It still shows the discount controls only when `orderb_zkV2` is not "1", appending the discount multiplied by 10 in red. On postback it still recomputes `orderb_zkjeV2` from the total times the discount. In the pay handler, an empty payment selection still shows "请您选择付款方式！". The checks for "用餐币结帐请先登陆！" and "余额不足！" still return early, and the final redirect script still goes to user_dangan.aspx with the URL-encoded store id, name and phone.

One edge case needs care: `DiscountLabel.Text` is appended to rather than replaced, so its markup text must carry the same prefix `zk` had. Also, `ValidateDc` and `SubmitDc` may be more than renames inside `WebContext`, so I want to check that they do the same work as the old `OrderService` methods.

To test, I'd load the page with a valid session and a `veg` parameter. The repeater should fill, validation should pass, and the total and discounted total should match. A user with a discount other than 1 should see the discount controls, and one with exactly 1 should not. Pressing pay with nothing selected should show the prompt. Paying by balance with too little money should be refused. A successful pay should write the redirect script, and cancelling should either show the failure window or trigger the parent "question" click.